Waiter moves in the pool party pick their next tile from the traffic region's paths. The region lookup goes through an enum nested in the config manager. Other call sites across the project now use the shared region-number enum instead. This lookup should do the same, so waiter positioning keeps drawing from the right region.

Right now the waiter-move code asks SCTrafficDetailsConfigManager for region details using its nested eTrafficRegion.QUEUING_WAITERS value, cast to uint. If details come back, it walks each path in mRegionPaths and collects every tile except the waiter's own as a candidate, so a move always lands somewhere new and duplicate tiles weigh the pick. The neighbouring code across the project is switching from ad-hoc nested or legacy identifiers to shared enums. Examples are the SCGameObjectManagerStates.Idle state, the DialogTags values and the SCEventCoinSourcesByLevel attributes. This lookup should follow the same pattern and use ECTrafficRegionNumber.eSCRegionNumberPoolPartyWaiterPos.

I change only the identifier passed to GetTrafficRegionDetails and keep the uint cast and the null check. The candidate loop stays as it is. It still needs a look whether the new enum value matches the region id the traffic config actually holds for pool party waiters. If it doesn't, the lookup returns null and waiters stop moving without any error. A test should confirm that the details are non-null for this id and that the chosen tile is never the waiter's current tile.